When the 閲覧名簿抄本出力 screen is opened for a 抄本 request (given a 申請日 and 申請連番), it does not reliably go straight to searching the roster within the request's range. It can instead act as if individual extraction were chosen and ask for input such as a kana name. Opening a 抄本 request, and pressing the search button afterwards, should both search the roster within the request's range without prompting. The menu-screen tests should also cover this screen, including any message boxes it shows while it is still opening.

The 押す helper in MenuScreens2Tests shows the form, pumps messages, finds the button and enables it. Only after that does it start the 20 ms timer that answers message boxes with 「はい」 and records their text in mMessages. That order works for screens that stay quiet until a button is pressed. frm閲覧名簿抄本出力 is different, because it is expected to search when it opens. A message box raised from Load or Shown would appear inside frm.Show() before any timer is running, and the test would hang on it. So I will start the timer first and then show the form. Every other test that uses 押す gets the same behaviour, since the timer only acts on forms that pop up.

The cause in the screen itself is in 画面初期設定. opt抽出方式_個人 and opt抽出方式_抄本 sit in different panels, so WinForms does not treat them as one radio group, and the designer leaves both checked. The method sets opt抽出人数_限定なし and then picks a panel from str閲覧方法CD, but it never clears the extraction-mode radios first. A later check for 個人 can therefore still see it as selected and ask for a kana name instead of searching within the request's range. I could move both radios into one container or fix the designer defaults. But a state reset in code is smaller and does not depend on the designer file staying correct. So at the top of 画面初期設定 I will uncheck both radios and clear txtカナ氏名, leave a comment explaining why, and let the existing branch (probably) check the right one. Clearing the text also stops a name left over from a previous display from changing the search.

Edge cases: the "02" branch and its alternative should both start from the same cleared state, which needs a quick read of what each branch checks afterwards. I also need to confirm that nothing between the reset and the search relies on the designer's default checks.

For the test, there is no roster database here. I will create only the tables the form reads for a request: E_SENSIN, E_SENETU and E_SENHAN. The vSENCOM_投票区, vSENCOM_町丁目 and vSENCOM_詳細設定 views will be plain tables with c_key, c_data and c_sb1 columns. I will insert one request for 20150401 / 1 and one range row. Then I construct the form with 申請日 and 申請連番 set and press cmd検索 through 押す.

Because the roster tables are missing, each search ends in an error message. That gives a clear signal that the search was actually reached instead of an input prompt. The test should assert that mMessages holds exactly two entries, both beginning 「名簿データの検索でエラーが発生しました。」: one from opening the form and one from the button. I will compare only the text before the first vbCr, because the detail after it comes from the database driver and is not stable. If the form were still asking for a kana name, the first message would differ or the count would change, so this assertion pins the fix down.